The Dialer page has three problems. A user without the dialer module is sent to "/dashboard", which is the Dialer's own route, so they never reach the Dashboard page. Answering a second line starts a new call timer while the old one keeps ticking. The call-ending state is reset only after awaiting the local note save. Each of these should behave properly.

In the module check, when `PermService.HasModule(2)` is false the page calls `NavigationManager.NavigateTo("/dashboard")`. "/dashboard" is one of this page's own routes, so the redirect lands back on the Dialer instead of the Dashboard page, which lives at "/dashboard-old". I'll change the target and leave a comment saying why, because the name is confusing. When a line is answered, the code sets `callStartTime` and builds a new `callTimer` without stopping the existing one. A second answered line therefore leaves the first timer running, and both write the elapsed time. Calling `StopTimer()` before creating the new timer keeps a single timer.

In the end-call path, `currentCallId`, `currentCallUid` and `_callEndProcessing` are cleared after `await CallSync.SaveNotesLocalAsync`. During that await, other handlers can still see the old call as active. I'll move those assignments directly after stopping the timers. `endUid` is captured earlier, so the note save still has its uid. The auth test should remove module 2 from the operator, render `Dialer`, and wait until the URI ends with "/dashboard-old".